The field tests pin several robot and boss behaviours loosely, or pin the wrong ones. After a big boom, the test expects the camera zoom to still be on. A second dash press during cooldown is only checked against a rough timer range, not against "nothing changes". The boss's long-range attack is never shown to hurt the player. Nothing proves that a spin's effect ends the zoom and the big-attack protection. The quest item uses a made-up quest id. Damage after death is never shown to leave the death window and effect alone. The tests should state the intended outcomes exactly.

Today the big-boom test runs the robot's AttackBDamageProcess for a second and then expects the current boom count, the attack flag and the zoom flag all to be set. The intended behaviour is that the boom's effect ends the zoom and, with it, the big-attack state. So I want that assertion to say _isZoomInOut and _isBigAttacking are both false by then. The fixture's boom and speed bullet prefabs carry a ZoomOnOff component, so the test scene can actually switch the zoom off. I need to confirm that this component is what drives the flag in the scene rather than assume it.

The dash test now takes a snapshot of the position and _coolDownTimer after the first dash and 0.2 seconds of running. Then it presses dash again. Checking that the timer sits between 0.9 and 1 is weak: a second press that restarted the cooldown would likely still land in that range. Asserting that the timer equals the snapshot pins the real rule, which is that a press during cooldown is ignored.

The boss test covers the melee sight attack but not PlayerSightProcessLongAttack01. I'll record the player's health, fire the long attack, run half a second and expect the health to drop. This is the first check that the boss's ranged shot reaches the player.

The cannon test ends with the robot shielded during a big attack, with health unchanged after an arrow. I'll extend it with the opposite case. With boom and bullet counts set to 1, I run AttackSpinDamageProcess, give the effect 0.6 seconds, have the cannon shoot and run a second. Zoom should then be off and the arrow should cost health. That shows the spin's effect ends the protection, not only the boom's. The timing is an edge case: if 0.6 seconds is too short for the effect to finish, the test would fail for the wrong reason. That delay probably needs checking against the effect's lifetime.

Two smaller cleanups round this out. The pickup test writes "q0" into the bone's ResultItemProcess. That id may not exist in World.Data.QuestData. I'll keep the prefab's own questId and set p.questLevel to its index, so the pickup counts against a real quest. In the death test, the second PlayerDamage used to come before the assertions, so it proved nothing. I'll first assert death, the window and _dieFx. Then I hide the window and the effect, deal 10 more damage, and assert that neither reappears. That pins the rule that a dead robot doesn't run its death sequence again.